When the module element searches for a matching template file, it builds the same joined prefix string several times, and each time it first makes a needless copy of the hash-code parts. That adds avoidable allocations in a search loop. The lookup should give identical results without the extra copies.

In the branch where `i == hashCode_splits.Length`, the code builds the search pattern `_templates_prefix + joined parts + "*.json"` for the default directory (`info`) and the user directory (`info2`). When the prefix starts with "76c", it builds the same pattern a third time for a debug log. Each build calls `hashCode_splits.ToArray()` before `string.Join(".")`. Since `hashCode_splits` is read through `.Length`, it is probably already an array. If so, `ToArray()` is a LINQ copy that buys nothing, and it repeats on every pass that reaches this branch.

The simplest fix is to pass `hashCode_splits` straight to `string.Join`. I could also compute the joined string once and reuse it, but passing the array directly keeps the edit small and removes the copies. The resulting pattern is unchanged, so no callers need to change. I still need to check the type of `hashCode_splits` to make sure the array overload of `string.Join` is the one that gets used. I also need to check whether `System.Linq` is still needed elsewhere in the file. A test should confirm that both directory searches return the same matching files as before, including for a "76c" prefix.